Menu's Restart should reset the time scale itself instead of running the full resume. The session level's pause-panel Restart button must still leave the pause before restarting, or the restarted level could start paused or frozen.

Right now Menu.Restart calls Resume, then restarts GameSession with the current settings and reloads the open scenes with a fade. The session pause panel's Restart button only calls menu.Restart, so that Resume call is what takes the player out of the pause. I want Restart to do less: set Time.timeScale to 1 and leave the rest of Resume's work to the caller. That is probably because Restart is reached from places where the player is not paused. Once Restart stops resuming, the session panel loses its way out of the pause. Pause is probably held by GameTime, which wins over a plain time-scale reset.

I could keep Resume inside Restart, but that ties every caller to it. Instead the session panel's Restart button gets two listeners, menu.Resume and then menu.Restart, in that order. That way the pause is cleared before the session restarts and the scenes reload. I'll update the BuildSessionMenu summary to explain this. A test should press the session Restart while paused and check that the pause panel is gone, the game is unpaused and the time scale is 1. Other Restart callers that depended on the old implicit Resume still need a look.